In the resolver's element scan, the variable names around authoring-tool id matching are misleading. The set of component authoring-tool ids is called `applications`, and the element's invariant-culture id string is called `application` (and `childApplication` for sub-components). Nothing in this code is an application. That makes the matching condition hard to read and easy to get wrong when someone next edits it. The names should say what the values are: a set of authoring-tool ids and an element id rendered as text. Matching behaviour must stay exactly the same.

Right now the scan builds two lookup sets from `components`. `guids` holds the non-empty `IfcGuid` values. `applications` holds the non-empty `AuthoringToolId` values, compared ordinally. For each element, it formats `element.Id.Value` with `CultureInfo.InvariantCulture` into a string named `application`. It then checks whether `guids` contains the IFC GUID, or whether `applications` contains either that id string or the element's `UniqueId`. If so, the element goes to `index.AddHost`. The same pattern repeats for each sub-component of a `FamilyInstance` through `childApplication` and `index.AddSub`. The logic is fine, but the names suggest an application name or product identifier. What the values really are is an element id in text form, tested against a set of authoring-tool ids. The comment just above already talks about "the authoring-tool id" and "the element id", so the code disagrees with its own description.

I'll rename the set to `authoringToolIds`, since it mirrors the `AuthoringToolId` property it is built from. The per-element strings become `idText` and `childIdText`, because they are the numeric id as invariant text, not authoring-tool ids themselves. A name like `elementAuthoringToolId` would wrongly suggest the element already has that property. All of these are locals inside this method, so nothing else in the project should need to change. I should still search for any other uses of the old names before finishing.

This is a pure rename. The comparer, the empty-string filters, the `<= 0` skip for sub-components, and the arguments passed to `AddHost` and `AddSub` all stay as they are. A regression test should pin the existing behaviour. An element matched by its invariant id text, one matched by its `UniqueId`, and one matched only by GUID should each be indexed the same way as before, and a sub-component should be matched by its id text.